Three problems in the service helpers. Computing the MD5 of a file fails when another process has that file open. Filling objects from data rows silently leaves enum and nullable properties unset. Filling objects from XML gives string properties raw inner markup when the value holds escaped characters. Hashing should work on files that are in use, and mapping should populate those properties with their proper values.

The MD5 helper opens the file with only FileMode.Open. That asks for read/write access and shares only reading, so it throws whenever a log or any other open file is hashed, and the helper returns null. I only need to read, so I'll open it with FileAccess.Read and FileShare.ReadWrite. This lets other writers keep the file open. A test should hash a file while another stream holds it for writing.

In the data-row mapper, Convert.ChangeType throws for Nullable<T> and for enum targets, and the catch swallows the error, so the property stays at its default. I'll unwrap the nullable with Nullable.GetUnderlyingType. For an enum, a string cell goes through Enum.Parse and anything else through Enum.ToObject. Other types keep ChangeType, now against the underlying type. DBNull into a nullable still throws and is skipped, which leaves the property null anyway. Tests should cover int and string enum columns and a nullable int. In the XML mapper, InnerXml returns escaped text such as &amp;, so I'll read InnerText instead. A test should map an element whose value contains an ampersand.